Game data files write decimals with a dot. On devices whose locale uses a decimal comma, such as German, those values are misread or fail to parse. Music volumes in the background music data are affected. Numeric values from the data files should parse the same on every device locale.

BackgroundMusicData reads each row of level music and event music into a MusicData entry. It takes the key from data[0], the volume from data[1] and the path from data[2]. The volume goes through float.Parse with no format provider, so it follows the current culture. Under a culture like de-DE, a value such as "0.5" is read with the wrong separator, which makes the volume wrong or throws. The fix is to pass CultureInfo.InvariantCulture in both the level and event parsers. I prefer that over changing CurrentCulture for the whole app at startup, because it keeps the data format fixed without touching how the UI formats numbers.

The same pattern shows up across DataFileParser: Single.Parse, Double.Parse and float.Parse for portrait offsets, stone statue position and rotation, extra height, stats window scale and attack intervals. Those sites get the same treatment. The old comment there says parsing depends on the device locale, so I'll reword it. The parser test should set CurrentCulture to de-DE and check that a fractional value like 1.5 in the portrait offset comes through intact. That way the test fails if the portrait offset parsing still depends on the locale.